Tag lookup breaks as soon as the server's JSON answer is formatted the way many servers send it, with a space after each colon and comma. Only the tightly packed form parses today. With spaces, keys, values and list items come back carrying stray whitespace or are lost, so the knowledge and level tag names and ids are wrong. GetTag should give the same knowledge and level entries, with the same ids and names, whether or not the answer has spaces, and a test should cover that.

The JSON reader in the net server code splits text by hand. After it cuts an object out of a list, it skips exactly two characters past the closing brace. It takes keys and values by cutting at ':' and ',' with no trimming. With "}, {" between items, the next item starts with a space, so the check for a leading "{" or "[" fails. Inside an item, keys such as " name" and values such as " 11" keep their spaces. So the ids no longer match "12" and "21", and the name lookups fail.

I would rather not swap in a real JSON library here. Other callers depend on this reader returning flat string dictionaries. Trimming at each cut point keeps every result the same for compact input and also makes spaced input work: TrimStart after skipping past "}," and after the colon, Trim on the key, on the remaining text, and on values, both mid-object and at the end. The "null" check then sees the trimmed value. The request side also needs a look. A POST that carries parameters but no files should still write a body, and building the parameter string from an empty set must not call Substring(1) on nothing.

For the test I'll reuse the existing GetTag test. A small TcpListener on a free loopback port reads one request up to the blank line and answers once with a Content-Length and Connection: close. ServerBusiness is pointed at that port, and the spaced, UTF-8 answer with Chinese names is served. The test should pin down the order of names, the id "12" on the second knowledge item, and the level id "21".